In the purchase return form, switching away to another window and coming back resets the screen. The columns are added again, the entered controls are cleared, and focus jumps back. Whatever the user was working on is lost. Initialization should happen only the first time the form is shown.

frmPurchaseReturnNewZALMEVEL_Activated runs on every activation, and its own doc comment says so. Each time, it calls Program.oGlobal.UserStatus, sets CancelButton to btnCancel, and then does the one-time setup: AddColumns, Clear_Controls and the focus move. So returning from a lookup dialog or another window rebuilds the columns, wipes the user's input and moves focus. I'll add a private bool field that records whether the first activation has happened. The handler keeps calling UserStatus and setting CancelButton every time, then returns early once the flag is set. The user-rights refresh and cancel button still apply on every return. Moving the setup into Load or Shown would also work, but this handler may depend on state that exists only at activation, so a guard is the least risky option.

The flag is set before AddColumns runs. If setup throws partway through, it won't be retried on the next activation. That is probably acceptable and avoids duplicate columns. The doc comment needs updating to say setup runs only on the first activation. A test should activate the form twice, type some input in between, and check that the input survives and the column count stays the same.